The biryani_sc1 scene script is hard to read and maintain. Every iTween animation call spells out its parameters as an explicit object array spread over a dozen or more lines. Log calls and field types carry fully qualified UnityEngine prefixes. Coroutines end with redundant yield break statements, and the using directives include namespaces the file never uses. The script should read like ordinary hand-maintained Unity code, in the same style being applied to the other scene scripts. Animations, timings, callbacks, logging and scene flow must behave exactly as they do now.

Today the script drives its whole cooking sequence through iTween. Items move into place, tools blink, the oil bottle slides in and pours, the MakingItems group slides over, the pointer loops, and the tk2dCamera pans between scenes. Each of these calls builds its argument table with iTween.Hash(new object[] { ... }), one key or value per line. A single MoveTo call on the Oilbottle runs to about twenty lines. That makes the flow hard to follow: the callback names such as "startPouringOil", "finishedPouring" and "enableAll" are buried among numbers.

iTween.Hash takes its arguments as a params object array. Passing the pairs inline as ordinary arguments therefore compiles to the same array and gives the same Hashtable. I'll collapse every call into a single line with the keys and values, such as "x", "y", "easeType", "loopType", "time", "delay", "islocal", "onComplete" and "oncompletetarget", in each call's current order. The onComplete and oncompletetarget entries must stay exactly as they are, because iTween calls them by name on base.transform.gameObject. A typo in "startPouringOil" or "finishedPouring" would silently break the oil sequence. The pointer call that passes string.Empty for onComplete keeps that value too. I'm keeping the explicit object-array form nowhere. Mixing the two styles would defeat the point, and the Pointer, JuiceScene and LevelSelection scripts are getting the same treatment.

The UnityEngine.Debug.Log prefixes are there because System.Diagnostics is imported, which also defines a Debug class. Once I drop the unused using lines for System, System.Collections.Generic and System.Diagnostics, plain Debug resolves to UnityEngine.Debug with no ambiguity. I'll make that change at every call site, including the "temp value", "count", "k value" and "clcked" logs. Nothing in the file appears to need List, Stopwatch or anything else from System, but the compiler will confirm it. System.Collections stays, because IEnumerator is needed for the coroutines. The fields thisAudio, items and ItemsToCut lose their UnityEngine qualifiers for the same reason. GameObject and AudioSource are already in scope through the UnityEngine using.

The trailing yield break statements at the end of the coroutines are redundant. A coroutine that has at least one yield return finishes when control reaches the end of its body. Every coroutine I'm touching already yields a WaitForSeconds before it ends, so each remains a valid iterator once the yield break goes. That includes startPouringOil, bowlMaterials, the fireworks routine, the 0.4-second collision reset, and the routine that advances count and resets the saltParticle sorting order. The one thing to check is that none of them relied on yield break as its only yield. In the bodies I'm editing, each has a yield return before the end.

I'm not touching the logic. The count comparisons against items.Length, the special cases for count 7, 8 and 9, and the SelectedScene == 13 branch all stay as they are. So do the deprecated ParticleRenderer and EllipsoidParticleEmitter calls in the fireworks coroutine. Modernising those would change behaviour, and it is a separate task.

For verification, the script should compile cleanly with no ambiguous Debug reference. A pass through the scene should show the same sequence as now. The oil bottle should move to x 1.71 after a 3.4-second delay and trigger startPouringOil. The oil in the pan should scale to 1 over 4.2 seconds and trigger finishedPouring, and MakingItems should then slide to 6.13 and call enableAll. Items should blink at 1.1 scale in ping-pong. Any regression would most likely show up as a missing onComplete callback, so that is what I'd check first.